Cached language and locale lists sit in a separate, broader cache segment, not with the rest of the server's metadata caches. Metadata caches should all share one segment, so these lists are invalidated and cleared the same way and at the same time as other item-type-derived metadata.

Right now CacheI18NHelper carries two CacheDependency attributes, one for LanguagesList and one for LocalesList. Both use CacheSegmentType.AllContexts, and both point at each type's GetItemTypeDependencies. These lists are derived from item type data just like properties, sequences or server events. Those caches are tagged with the metadata segment, and the i18n lists are not. So segment-level clearing probably treats them differently. The fix is to move both attributes to CacheSegmentType.Metadata and leave the dependency methods untouched, since which item types they watch is not the problem. I change both attributes together. If only one moved, languages and locales would be invalidated at different moments.

This is part of a wider sweep. Other helpers still on AllContexts move to Metadata too, including user, list, variables, identity, history, license, file representation and package element type. Helpers spelled with MetaData adopt the Metadata spelling. CacheStorage also moves from Storage to Metadata. Its summary comment still says stored objects belong to the Storage segment, so that comment needs a look. I still need to check that the enum itself and any code that switches on segment names line up with the new spelling. A test should read the CacheDependency attributes on CacheI18NHelper and assert that both report Metadata. It should also check that clearing the metadata segment drops cached language and locale lists.